In LevelUpRewardUI, a few statements sit at column zero instead of being indented with the rest of their method bodies. These are the btnOK assignment in the init code and the comment plus btnCollect toggle in Open. This makes the code harder to read and review. The wanted outcome is consistent indentation, with no change in behaviour.

In LevelUpRewardUI the btnOK lookup is wired to OnBtnCollectClick. The comment explaining that the collect and video buttons share one condition is flush left, and so is the btnCollect.SetActive call that follows it. The neighbouring lines are indented as method body. The statements are correct. Only the whitespace is off, so the blocks look broken when reading or diffing. The same misplaced-indent pattern shows up in GameResultUI (btnOK, btnCollect) and OffLineUI (btnCollect), so I'm fixing them together as one formatting pass.

I only re-indent those lines to match their siblings. I don't touch any logic. The ad-gated visibility stays as it is: btnOK is shown when ads are disabled, and btnCollect and btnVideo are shown when they are enabled. Reordering or merging the repeated SDKManager.IsEnabledAd calls is tempting, but it belongs in a separate change. There is nothing behavioural to test. A check that the compiled behaviour is unchanged and a quick look at the panels with ads on and off is enough.